The callback parameters of MessageBox.Show are called fnc1 and fnc2, and nothing in those names says which button each one belongs to. Anyone writing a new dialog has to read the body to learn that the first runs from the OK button (or the single centred button) and the second runs from cancel and from the close button. Callers that pass named arguments read just as vaguely. The parameters should be named after the side of the dialog they serve, with the summary comment updated to match. Every button must behave exactly as it does today.

Show clears the listeners on btnclose and gives it OK, plus fnc2 when one is passed. If button2 is empty, only btnokcenter is shown, and it gets OK followed by fnc1. Otherwise btnok gets OK followed by fnc1, and btncancel gets OK followed by fnc2. So fnc1 always belongs to the confirming button, and fnc2 belongs to cancel and close. The confirming button probably sits on the right and cancel on the left, which is why I am naming them isRight and isLeft rather than something abstract. Those names are a little unclear, since "is" usually starts a boolean, but they match the button sides people will see.

I am only renaming. I am not splitting Show into separate one-button and two-button methods, and I am not changing the parameter order. Either of those would touch every caller and risk changing which callback fires where. The defaults (null for both, theCanClose true) and the listener-clearing logic stay the same. The summary comment names fnc2 as the one that also runs from close, so it has to name isLeft instead. Positional callers are unaffected. Any caller that passes fnc1: or fnc2: by name will stop compiling, so I still need to search the project for those and switch them to isRight: and isLeft:. The new Diary and Difficulty windows have their own Show methods and do not go through this one.

A test should pin down that behaviour is unchanged, ideally by driving clicks through the host's click command. With button2 empty, clicking btnokcenter runs OK and then isRight, and btnok and btncancel are inactive. With two buttons, btnok runs isRight, and btncancel and btnclose each run isLeft. A null callback adds nothing beyond OK. Calling Show twice must not stack callbacks from the earlier call.